The amount-to-words helpers for euros and dollars turn the value into a string twice. The first result is thrown away at once and replaced by the rounded one. I want this dead work removed so the code reads plainly and the output stays exactly the same.

In both the euro helper and ToWordsWithDollars, intvalue first gets value.ToString() and is then overwritten straight away with Math.Round(value, 2).ToString(). Nothing reads the first string, so it only costs an allocation and makes a reader wonder whether the unrounded text matters. I am folding each pair into a single declaration that holds the rounded string. Control flow and the cents logic stay as they are. The euro path still replaces commas with dots. The dollar path still has no such replacement, and its comment still warns that a comma culture makes GetWords fail to parse. That is a separate problem, and I am not touching it here.

The same kind of tidy-up is happening elsewhere in the project: a return of a temporary, and an unused InvoiceType that is constructed and never used. So this stays a pure refactor.

A test should check that results do not change. It should cover a whole number, a one-digit fraction like 12.5 giving cents "50", and a value that needs rounding past two places.